The main window currently opens each module screen as a separate MDI child window. Screens should instead open embedded inside the main window, taking the place of the current one. The test for the 今日借出 menu also has to expect the embedded screen rather than an MDI child.

MainForm is built by hand today. It sets IsMdiContainer, exposes a public `menu` field, and its FormOpen hook sets `MdiParent` and calls `Show()`. I am moving it to a designer-backed partial class. It gets a `panel1`, the setup moves into a Load handler, and FormOpen hands the form to `FormHelp.BinFrom(panel1, f)` so the screen fills the panel. Menu items carry the screen id as their Name, and one shared click handler opens the screen from that Name.

This breaks the existing test in two places. It reads `main.menu`, which will no longer be public the same way, so it should go through `MainMenuStrip`. It also checks `MdiChildren`, which will no longer be populated. Because the menu is now built in Load, the test has to call `main.Show()` before it inspects any items. After clicking the first 今日借出 entry, the test should assert that `panel1` holds exactly one control and that this control is an `M_JRJC.Main`.

Load also reassigns the global `MyAPP.FormOpen`. That hook would otherwise point at a disposed form and leak into later tests, so the test saves the hook first and restores it at the end.